Two behaviours of the data load value objects need to be guaranteed. Reading a property that was never set, with no default given, should return the type's default (0 for int), both before and after the collection is serialized and rebuilt. Two missing-mapping contexts that compare equal despite different entry order should also count as one item in a hash set or dictionary.

The property test already covers explicit defaults, such as Get("Missing", 7), and the serialize round trip for set values. It never covers the overload that takes no default when the key is absent. I need to check what Get<int> does in that case. If it throws, or tries to convert a null or empty string to int, that has to change so it returns default(T). The round trip needs the same check. Serialize should leave the unset key out, or write it so the rebuilt collection still gives 0 rather than a parse failure. Probably Get<string> on a missing key should give null in the same way, but the int case is the one I am pinning down here.

For the mapping context, the test asserts context == reversed, so equality already ignores entry order. Hash-based collections also need GetHashCode to agree with that. If the hash combines entries in insertion order, the two equal objects would land in different buckets and a HashSet would keep both. I would rather make the hash order-independent, for example by combining per-entry hashes commutatively or hashing over sorted keys, than sort the entries on insert. Sorting would change the order callers see in Context. The test puts both objects in a HashSet and expects exactly one element.